When a loaded data file has a line with a valid address and tab but a data field that isn't valid hex, the program throws an unhandled exception and crashes. Instead it should tell the user the file contents are invalid, close the window, and stop processing the file.

Right now the loader reads each line, splits it into TempAddressString, TempDataTabString and TempDataString, and for addresses "40" through "5F" with a tab separator writes Convert.ToByte(TempDataString, 16) into buff at the matching offset. Lines with an unknown address or without the tab are skipped silently, but the data field is never checked. Convert.ToByte with base 16 throws FormatException on non-hex characters and probably ArgumentException when the string is empty or has a stray sign. Nothing catches either, so the whole form falls over.

I'll wrap the entire run of address checks in a single try and catch those two exceptions. Validating TempDataString up front would mean copying the parse rules by hand, and wrapping each of the thirty-two conversions separately would be noise. In each handler I clear flag, show "The File contents are invalid" with the caption "Invalid File", call Close(), and break out of the read loop. I still need to confirm that later code looks at flag before it uses the partly filled buff, and whether OverflowException can occur for this field length.

A test should load a file whose address and tab are valid but whose data is non-hex or empty. It should check that the message appears and nothing further is read. A well-formed file should still load unchanged.